The binding library does not compile because `ILoginCallback` is declared twice. One declaration is plain and the other is partial, and both carry the same callback methods. I want a single consistent interface that keeps its Java registration, so that login callbacks still bind to `com/ixvonex/mobileim/channel/event/ILoginCallback`.

In this file `ILoginCallback` is declared as a non-partial interface deriving from `IJavaObject` and `IDisposable`, with the `onEServiceStatusUpdate` method and the others below it. Another file declares the same interface as `partial`. That declaration carries the `Register` attribute with the JNI name and `ILoginCallbackInvoker`, and repeats `OnEServiceStatusUpdate`, `OnFail`, `OnForceDisconnect`, `OnLoginSuccess`, `OnLogining`, `OnLogout` and more. C# rejects mixing a partial and a non-partial declaration of one type, and it also rejects the duplicated members.

I'll make this declaration the owner. I mark it `partial` and move the `Register` attribute here, using the short form because `Android.Runtime` is already imported. The other part then keeps only its partial shell and loses both the attribute and the members. The attribute must appear once, since repeating it across parts would probably clash. The same duplicate-member cleanup applies to `IAnimation`, `IMessage`, `ISysMessage` and `ITribeSysMessage`. I still need to check that the invoker type name in the attribute resolves. A build should compile cleanly, and a managed implementation of `ILoginCallback` should receive the calls coming from Java.